The updater accepts a package when X509Certificate.CreateFromSignedFile returns the expected signer. That call only reads the embedded certificate. A package modified after signing still carries the same certificate, so it can pass and get installed. The check should also confirm that the signature matches the file's content, and it should log the failure code when it does not.

Separately, a rollback should not start when the earlier msiexec run was abandoned because it hung. That process still holds the installer, so another msiexec run or a service start on top of it makes things worse.

Today VerifyAuthenticode reads the signer with X509Certificate.CreateFromSignedFile, wraps it in an X509Certificate2 and checks that certificate. As far as I know, CreateFromSignedFile only extracts the certificate from the signature block. It does not hash the file and compare the result with the signed digest. If bytes change after signing, the certificate is still there and the rest of the checks still pass. The missing piece is a content check that runs before the certificate is looked at.

The platform call for this is WinVerifyTrust with the WINTRUST_ACTION_GENERIC_VERIFY_V2 policy, GUID 00AAC56B-CD44-11d0-8CC2-00C04FC295EE. I'll P/Invoke it from wintrust.dll rather than pull in another library. To do that I need a WINTRUST_FILE_INFO struct (size, path, file handle, known subject) and a WINTRUST_DATA struct laid out sequentially. In WINTRUST_DATA I set UiChoice to 2 for no UI, UnionChoice to 1 for a file, and RevocationChecks to 0.

I leave revocation out on purpose. The existing chain check in VerifyAuthenticode already handles it, and doing it twice could make an offline machine fail here before that check gets its say. StateAction stays 0, so there is no state handle to close afterwards. The file info has to sit in unmanaged memory. I allocate it with AllocHGlobal, copy it in with StructureToPtr, and in the finally call DestroyStructure before FreeHGlobal so the marshalled path string is freed too.

Any nonzero return rejects the package. The log message includes the code as eight hex digits, which is how these HRESULT-style values are usually looked up. The call sits inside the existing try, so an exception from the interop still lands in the existing catch. That catch logs "Could not verify the package signature" and returns false. Both failure paths therefore refuse the package, which matches how the method already behaves.

The rollback part is smaller. The comment in Apply's finally covers the case where msiexec hangs and the updater gives up on it. In that case the stuck process probably still holds the installer mutex. Today AttemptRollback goes straight to looking for a cached package and would start another msiexec and then the service. I'll return UpdateResult.Failed immediately when _installerAbandoned is set. I'll keep the explanation in Apply's finally, pointed to from a comment here, and not repeat it. I still need to confirm that the flag is set before any path that reaches AttemptRollback.

Tests should pin down four things. A correctly signed package from the expected signer still passes. A copy of that package with one byte flipped outside the certificate table fails with a nonzero WinVerifyTrust code logged, even though CreateFromSignedFile still returns the same certificate. An unsigned file is rejected. For rollback, with the abandoned flag set, AttemptRollback returns Failed and never launches msiexec, even when a valid rollback package exists on disk.